This file's using block imports many namespaces that it doesn't use or that no longer resolve: PelriNo.BO.Compos, ACC, Admins, Main, Sec, ST, Stats, PelriNo.Interfaces.Common, SYSAVEL.ERP.Security.Permissions, PelriNo.Base.BO and PelriNo.ReportTemplate.BO. Any that don't exist break the build. The file should compile with only the imports it actually needs, as part of getting the project building cleanly.

The header of this file carries a long list of using directives. Several of them name namespaces that, as far as I can tell, either have no types this file relies on or no longer exist in the solution. The likely ones are PelriNo.BO.Compos, ACC, Admins, Main, Sec, ST, Stats, PelriNo.Interfaces.Common, SYSAVEL.ERP.Security.Permissions, PelriNo.Base.BO and PelriNo.ReportTemplate.BO. A using for a missing namespace is a compile error, and the unused ones add noise and invite ambiguous name lookups.

I'm dropping those and keeping the ones the body still needs: PelriNo.BO.GL, Maint, Common, Interfaces, Sys, Report, Security and the DevExpress ones. I still need to check that nothing in the body resolves through a namespace I'm taking out, especially security strategy types and report template types. The same cleanup is going on in other files: stale BS.BO.* and PelriNo.Interfaces.Common imports are being removed, and SysaVelUser and CasingAttribute are being added where they are needed. The test is that the project builds with no unresolved namespaces or ambiguous names.